The data-shortcut project editor no longer builds against the current CivilDataShortcut and DmsApi libraries. Their enum members and signatures have been renamed. DataShortcutType now uses plural names such as Alignments. DmsDialogResult.OK is capitalised differently. Document.Open takes out parameters, and reference model IDs come back already typed. The editor still uses the old names, casts and namespace aliases, so compilation fails. It needs to compile and behave as before: find parent alignments and their child shortcuts, set source files, and add references. All of this has to work without leaning on assemblies or aliases that are no longer referenced.

In this extensions file, GetChildrenDatashortcut bails out unless the shortcut's type is DataShortcutType.Alignment. The parent-lookup helper skips every project item that is not DataShortcutType.Alignment. In the CivilDataShortcut version we now build against, that member is named Alignments, so both comparisons fail to compile. The fix is the rename only. The logic does not change: a non-alignment shortcut still gets an empty child list, and the parent search still considers only alignments matched by handle pair or by ParentAlignmentName. The other enum renames elsewhere (Surfaces, PipeNetworks, PressurePipeNetworks, ViewframeGroups, AlignmentType.Undefined) follow the same pattern, so I apply them consistently across the editor.

The file also carries a using alias, Dms = DmsApi.Dms. That alias probably clashes with, or is made redundant by, how Dms.Provider resolves under the using directives that remain. I drop it and keep the Dms.Provider calls, such as the PathFromOdmaId cast to IPathOperations, untouched. I still need to confirm those calls resolve to the same provider after the change.

Where DmsApi.ReferenceInformation is built, both in the source-setting path and in the helper that calls doc.References.Add, the code casts refInfo.ModelID and refInfo.MasterModelID to long. I drop the casts so the values are assigned directly. I'm assuming those values are now assignable to ModelId and MasterModelId as they are; the compiler will tell me if not. I prefer that to keeping a cast, because a cast could hide a silent narrowing or sign change if the types ever diverge again.

Tests should pin down three things. GetChildrenDatashortcut returns children only for alignment-type shortcuts. The parent lookup still matches by handles or by name. A reference created from refInfo carries the same model IDs as its source.